The wake sequencing code no longer builds. Its per-tick checks still compare the reveal policy's and the audio wait's results against a "Wait" value, and those enums no longer offer that name. The file should compile again with the tick behaving exactly as before.

Both tick paths call `Advance` on a small state helper and return false straight away when the result means "nothing to do this tick". One is `entry.Policy.Advance`, typed `SilkHeartReveal.Action`. The other is `entry.AudioWait.Advance`, typed `NeedolinWakeAudio.Action`. Only the other results go on to build the `observed` string or reach the `PositionCamera` branch. The comparisons name `Action.Wait`, but that idle member is now `None` in both enums, probably as part of the same API tidy-up that is fixing enum qualifications and call arguments elsewhere. I point both checks at `None`.

I could add `Wait` back to the enums as an alias, but then one value would have two names. The switch-like code further down would also get harder to read. Before I swap the names, I need to confirm that `None` really is the old idle outcome and not a new, separate state. If it were a new state, the early return would silently swallow results that need handling.

I also need to check that nothing else in this class still uses `Wait`. A test should pin down two things. When either `Advance` returns the idle value, the tick returns false and reports nothing. When it returns other actions, such as `PositionCamera`, they still flow through as before.